Nothing in the test suite covers the terminal 3 setup. Its config turns on the NFC reader and puts a PIN (4711) in front of the settings configuration. We need end-to-end tests that check two things. First, an NFC tag id is checked like a ticket and grants access with the holder's name. Second, the configuration subpage refuses a wrong PIN and opens only with the right one. Without these tests, regressions in either feature would go unnoticed.

The existing test classes run scripted sessions against logged-in devices through a shared fixture. Each test feeds commands to `Scan` and slices the output with `After`. Terminal 3 gets its own fixture, logged in on terminal 3 with the same app.json. So the new test class takes that fixture through `IClassFixture`, just like the other classes do with their terminal fixtures. I keep it as a separate class and do not add cases to an existing one, because the NFC and PIN behaviour comes from terminal 3's config and the other terminals are not expected to show it.

For NFC, I send an `nfc` command with a tag id. I then check that the output after it shows "Access to Hall" and the holder "Paul Stein". For the PIN, the flow is: open settings, tap "Edit configuration", expect an "Enter PIN" entry, type 1111, and confirm. The output after the first "tap Ok" must say "Wrong PIN" and must not contain ImagerLoginConfigView. That slice ends before the second Ok, which dismisses the message. Next I type 4711 and confirm. The third "tap Ok" slice has to show the ImagerLoginConfigView page titled "Settings", with entry 4 "Terminal" set to 3, which proves we landed on the right device's config.